When one of these symbols is added to a diagram with an explicit size in metres, that size is thrown away and replaced with a 1 by 1 metre default. A size still in display units is never converted, on add or after a move or resize. It should be the other way round: only display-unit sizes get the default or a conversion, so symbols scale against real lengths.

Right now both OnAddToDiagram and OnSizePositionChanged test whether `Size.GetUnitType()` equals `MeasurementUnitType.Meter`. In OnAddToDiagram, that test overwrites a size someone deliberately set in metres with the 1 by 1 metre default. In OnSizePositionChanged, it calls `SetUnitType(MeasurementUnitType.Meter)` on a size that is already in metres, so nothing happens. The surrounding comments make clear the intent was to catch the generalized, non-length unit. That is `MeasurementUnitType.Display`. The fix is to compare against Display in both places. The default replacement and the conversion to Meter stay as they are. The size is still replaced before connection points are laid out and coloured.

The same wrong comparison appears in many sibling symbol classes, each with its own target unit (Centimeter, Millimeter, Inch, Meter). I'm correcting each one in place rather than moving them into a shared base helper, because their defaults and target units differ. I should probably check whether `SetUnitType` inside OnSizePositionChanged fires the handler again. Tests should pin down three things. A Display size becomes 1 by 1 metre on add. A Meter size survives both adding and resizing. A Display size becomes Meter after a size or position change.